Asking the service for a permission group's permissions returns the wrong data. The group id is treated as a role id, so callers get either the permissions of an unrelated role or an exception when no role has that id. Looking up permissions by group id should return exactly the permissions that belong to that group, and an empty result when the group does not exist.

In the service, GetPermissionsByGroupId passes the group id to repository.GetPermissionByRoleId. That method loads a SecurityRole by that id and flattens every group's GroupPermissions, so the ids are mixed up. The repository does have a GetPermissionByGroupId, but it only returns Enumerable.Empty, and the repository interface doesn't declare it. So the service has no way to ask for group permissions. I'll declare it on the interface and have the service call it. I'll also change GetPermissionByRoleId to use GetRole instead of the generic Get<SecurityRole>. That probably keeps role loading in one place, but I should confirm GetRole returns null for a missing id, as the null check expects.

For the implementation, I'll work inside RunAsTransaction. There I load the SecurityPermissionGroupEntity and build its DTO with dtoFactory.PermissionsFactory. That factory needs a role DTO, so I'll build one from groupEntity.Role and pass null when the group has no role. If the group isn't found, the method returns an empty sequence, not null. That matters because the service calls ToList on the result. Tests should cover three cases: a group's permissions come back without permissions from sibling groups of the same role, a missing group id gives an empty collection, and a group with no role still works.